Return codes across the core are written as bare negative numbers such as -1, -1001, -99999, -50001 and -11 to -17. They are repeated in argument parsing, the operation handlers and the exception mapper. This makes it hard to see what a code means or to keep the places that produce a code and the places that check it in step. Every code should be referred to by a meaningful name, and the values callers get back must stay exactly as they are today.

ReadArgs returns -1 when there are no arguments, when any argument is a help switch, when Settings.operationCode is still 0, and when an output name is missing or a non-dictionary operation lacks an input name. The caller compares the result against -1 to decide whether to print help. When input and output paths match and the operation is not 3, it returns -1001 and prints that number with ErrorCodes.ErrorToStr. That local variable is misspelled retCorde. Because the caller's -1 check and these returns are separate literals, it is easy for them to drift apart.

ErrorCodes already exists and provides ErrorToStr, so I will add named constants there: HELP_NEEDED, IN_EQUALS_OUT, UNEXPECTED_EXCEPTION, SOAP_ERR and the file and IO codes. An enum would push casts into every int comparison and every Console output, so constants fit better. They keep their current numeric values, and ErrorToStr should still map them the same way. I will also rename retCorde to retCode. The caller's help check, the catch blocks that set -99999, the -50001 error-count path and the exception-to-code mapper all switch to the names. The mapper's file needs a using for dortalin.core.tools. A test should pin each constant's value and confirm that ReadArgs still returns -1 for empty arguments and for --help, and -1001 for equal input and output paths.